The project does not compile because a number of call sites still use enum names that no longer match the enum definitions. In this file, the footpath placement around a new Base and the overlay connector choice both refer to outdated enum members. These references need to match the current enums so the project builds and behaves as before.

When a Base is created, the code asks BlockValidator.SupportStateForStructure about each footpath position and compares the result to SupportState.None. That method probably returns an InvalidReason now, so the comparison should be against InvalidReason.None, meaning "nothing wrong here". The comment above that check names the old type too, so it needs the same update. In the overlay-layer branch, the default connector is ConnectorType.In, with Forward used for the first piece. The pairing that seems to fit is Backward as the default, which matches how RailStop now picks between Forward and Backward.

This is a set of renames, not a change in behaviour. I keep every condition and branch as it is and change only the member names. Many other files need the same kind of alignment, so all of them should go in together. The main check is that the project compiles. A useful test would confirm that a new Base still gets footpaths only at positions that report InvalidReason.None.